The memory-backed session store can only read tool projections one tool result at a time. A caller that needs projections for many tool results, such as when loading a conversation's history, has to make one service call per result. We need a batched read that takes a set of result ids and returns their projections grouped by result.

Today there is a single-result read that calls the service and maps each row through SessionRowCodec.ReadToolProjection into a read-only list. Loading history for a context with many tool results therefore costs one round trip per result. I plan to add an overload that takes a collection of result ids and calls a "sessions.ReadToolProjectionsOfResults" operation with an IdsArguments payload. It groups the returned rows by ToolResultId into a dictionary of read-only lists. Each id goes through SessionRowCodec.ValidateId before the call, so one bad id rejects the whole batch up front. I also de-duplicate the ids before sending them.

A result with no projections simply has no key in the dictionary. Callers have to use TryGetValue rather than the indexer, and I will note that in a comment. I keep the service's row order inside each group and do not sort, because the single-result read does not sort either. The service side has to support the new operation, which I still need to check. Tests should cover duplicate ids, ids with no projections being absent, a null collection throwing, and an invalid id throwing before any call is made.